In the main window, a failure to start the help viewer leaves the help process field pointing at a process that never ran. After that the manual can't be opened again until the app restarts. Separately, the release-notes and copy-install-disk dialogs, and the folder browser that leads into the copy dialog, are never disposed after being shown modally, so their resources leak. Both should be fixed so help can be retried and dialogs are cleaned up.

In the help handler I set EnableRaisingEvents and call helpProcess.Start(). I already clear the field when Start returns false, so the next click tries again. But Start can also throw, for example when the viewer can't be launched. In that case the field keeps a Process object that never started, and later clicks take the else branch, which works with MainWindowHandle on it. I'll wrap Start in a try and clear the field in the catch, then rethrow. I rethrow rather than swallow because whatever already handles failures from this click should still see the exception. Only the stale field has to go. A test should check that a throwing Start leaves the field null and that the next click retries.

A dialog shown with ShowDialog isn't disposed when it closes, so each open of FormReleaseNotes or frmCopyInstallDisk leaks a form. I'll put both in using blocks. For the copy dialog that means naming the object instead of calling ShowDialog on an inline new. The folder dialog gets disposed after its result is handled, on both the OK and cancel paths. Other modal forms in the project get the same treatment separately.